The glyph lookup on the font's glyph map has two names. One is the unclear `agfk`, which only forwards to `GetEntryOrDefault`. Callers should use the descriptive name directly and the redundant alias should go, so readers can see what glyph lookups do without chasing a wrapper.

In this GlyphMap class, two places look up a character's glyph through `this.font.GlyphMap().agfk(c)`. One is the cached index lookup, which returns -1 for zero-advance glyphs and does not cache them. The other is the loop that fills `charToIndex` over a character range. `agfk` is an internal method whose body only returns `GetEntryOrDefault(ch)`. Its own doc comment admits it is the same thing. So the name hides behaviour that already has a clear public name.

I'll switch both call sites here to `GetEntryOrDefault` and delete the forwarding method from the map class. That is better than renaming `agfk`, which would just give the same method two spellings. Other callers need the same switch: the TrueType width writer, and the Fonts4 code that goes through `method_7()`. I should search the whole project for any remaining `agfk` uses before removing it, or the build breaks. Behaviour doesn't change, including the default-entry fallback for missing characters. A build plus existing width and glyph-index tests should be enough.